New characters now start with only their job's kit (sword and clothes) and 1,000 gold. The item tests still expect the starting bag to hold potions, refine stones, a ruby, a wolf whistle and pet food, so they fail. Those items should come from the village merchant instead. The tests also need to cover behaviour the game now has:
- worn gear raises the attribute window's attack and defence;
- V item codes the servers know give their item once;
- the reward draw brings the account's stone once;
- bought weapons don't stack;
- the bank's gold slider runs the other way, with side labels.

Right now the bag, refine and pet tests lean on the old starting kit. The bag test finds potions without buying any and reads "1,000 G". The exchange-refine test waits for slot BAG + 6 and taps the stone at BAG + 5. The pet tests expect the whistle at BAG + 3. With a kit of only sword and clothes, all of these break. The field test's potion count after the slime kill also drops to 1, since only the drop is left.

I want one helper that does the shopping, so every test that needs an item buys it the same way a player would. It will be an internal static BuyAtMerchant on the items test class, taking item and count pairs. It talks to the merchant and picks his first answer, then waits for the StoreWnd. For each pair it records the item's total count, buys through BuyAtShop, and waits until the total has grown by exactly that count. I wait on the total rather than on a slot because weapons now take a slot each. A total count holds whether the item stacks or not. Last, it taps the talk window's exit and waits for m_TalkWndObject to clear, so the menu opens cleanly afterwards. The refine and pet tests then buy what they need, and their slot numbers shift down. The arithmetic follows from the shop's figures: three potions leave 970 G, and the refine leaves 315 rather than 465.

For the shop test, a single sword no longer shows stacking. So I buy five and assert that six packages of the sword each hold a count of one. The money chain follows: after the swords and two potions the label reads 480G, and spending the rest brings the potions to 50. Selling now goes one sword at a time from BAG + 2 and BAG + 3. Each sale should start the slider at 1 and raise the shop's label by the recycle price, to 20 then 40 gold. The refusal for want of gold stays at the end.

The equipment test should prove that wearing gear changes stats, not just the avatar. I read attack and defence from the attribute window first. Then I wear the sword and the clothes, and expect the sword's ATTACK and the clothes' DEFEND to be added to them. Those values come from the item table's attribute data rather than hard-coded numbers, so rebalancing won't break the test. Taking both off must give the original pair back. Opening the attribute window probably takes over from the equipment window, so I open the equipment window again before the take-offs. A small local command routine keeps the tap, label check and wait for the worn slot in one place.

The V item test splits in two. A known code should put one ruby in the bag and note "V item drawn: Ruby". The same code again should be refused as used, and an unknown code should still be reported as unknown. The ruby count must stay at one. The reward draw gets its own test: the first draw notes one item drawn, the second finds none, and exactly one stone ends up in the bag. The dialog steps move into a helper so the three draws don't repeat them.

For the bank, the slider now runs from minus the bag's gold to the bank's gold. Moving 300 in therefore means dragging to -300, and moving 100 back means dragging to +100. Before each confirm I assert the labels: "Bank / 300G" with "Bag / 700G", then "Bank / 200G" with "Bag / 800G". The side buttons must still end at 700G/300G and then 800G/200G.